Drill-hole table sets currently have three kinds: samples, lithology and an element "profile". The profile kind is dropped, leaving samples and lithology only. The elements catalogue listing still has to keep the samples set whose catalog table is the elements table, instead of skipping it.

In the catalogue scan, each table name is matched against the configured table sets by DataTable or CatalogTable. For the Elements kind, any table that belongs to a set is skipped unless that set is of kind Profile and its CatalogTable equals the catalogue table. Lithologies uses the same rule with the Lithology kind. SondeoTableSetKind is losing its Profile member, so this reference no longer compiles. Element catalogues in the remaining layout probably hang off the samples (assay) set, so I switch the exception to SondeoTableSetKind.Samples. That mirrors the lithology branch, and I keep the comparison case-insensitive.

I won't simply drop the exception. If I did, the samples set's own catalog table would be skipped whenever it matches, and the elements catalogue could lose its source. Any other place that names Profile still needs a look, such as table-set detection and serialization. A test should pin down that for a deposit whose samples set uses the elements catalog, the Elements listing includes that table. Other tables belonging to sets should still be skipped.